Store-wide offers only switch on when the "isEnabled" setting under "Offers" in "Store.wide" is written exactly as lowercase "true". Values like "True" or "TRUE" quietly leave offers disabled, which surprises anyone configuring the store. Any casing of true should enable offers.

Right now the check takes the value from _instance.GetConfigurationParam("Store.wide", "Offers", "isEnabled", bool.FalseString) and compares it with == against the literal "true". That is ordinal and case-sensitive, so "True" (which is what bool.TrueString and bool.ToString() produce) leaves the feature off. The comment above it even documents this behaviour. The fix is to compare against bool.TrueString with string.Equals and StringComparison.OrdinalIgnoreCase. I'm choosing that over bool.TryParse because TryParse also trims whitespace, and that would widen what counts as "on" beyond the request. A null return also stays harmless, since string.Equals copes with null.

The default bool.FalseString still never matches, so a missing parameter still means disabled. The comment needs rewriting to say the comparison now ignores case. StringComparison probably needs a using System; that is worth confirming. Tests should check that "true", "True" and "TRUE" enable offers, and that "False", the default, an empty string and " true" with surrounding spaces all leave offers disabled.